When a saved payroll (SSJJ) export template is run by the automatic sending, the file it writes covers every result in the template's date range. The template's person, category, grouping and option filters are ignored. Exporting the same template from the reports screen honours those filters. The automatic export should select exactly the rows the reports screen would for that template, so scheduled payroll files match what users see and expect.

Today pGenerarReporte in frmPrincipal builds its own select for pExpoSSJJ. It joins resultados, personas, categorias and the three agrupacion tables and filters only on r.res_fecha between Desde and Hasta, formatting each date through CLng into eight digits. The reports screen in FormReportesAsis builds the same joins inline but also adds the person, category, grouping1 to 3, personasConHorario and personasConFichadas conditions, plus the anomaly filter for tANORMINF. The two paths have drifted apart, and the scheduled one silently drops every filter except the dates. I could copy the extra conditions into frmPrincipal, but that only makes the drift likely to happen again. Instead I'll move the select-building out of FormReportesAsis into a public function that takes the filter and a connection and does its own id lookups. The screen will use it, and pGenerarReporte will call it too.

Edge cases: the dates now go in as oFiltro.Desde and Hasta without the CLng/Format step. That relies on timerReportes_Tick setting them as yyyyMMdd text, which still needs a check. The tANORMINF clause only applies to that report type, so an SSJJ template is unaffected by it. Category or grouping descriptions that no longer exist resolve to the fallback -1 in fValorConsulta and produce an empty export rather than an unfiltered one. A test should run a template with a category or person filter and confirm the automatic file holds only those people, the same as a manual export from the screen.